The settings menu's button captions are looked up through a mix of message helpers. Some branches call `MSG.Get`, some `MSG.GetText`, and some already use `MSG.GetWord`, even though every one of these is the same kind of short caption. This affects the fullscreen toggle, the language-dependent Story captions, parenthesis mode, elevator camera shake and difficulty. As a result, which lookup a caption gets depends on which branch happens to run. All of these short captions should resolve through the single word lookup the rest of the UI is moving to, so their behaviour is uniform and the duplicate helpers can be retired.

This settings-button code fills each button by calling a setter on `_b`: `SetLabel`, `SetTitle`, `SetText`, `SetHint`, `SetContent` and the others. Each call gets `blAction`, a name string, a caption from `MSG`, and a run of flags. The caption lookup is the inconsistent part. The fullscreen branch uses `MSG.Get` in both directions of the toggle. The Story section switches on `VarG.langage` and mixes `MSG.Get` and `MSG.GetText`, while its neighbouring branches already call `MSG.GetWord`. The parenthesisMode, camShakeElevator and difficulty switches show the same mix. Two branches that look alike can go through different lookups.

I don't think any of these calls wants different semantics. They all produce one short caption for a button. The reason there are three names is probably historical rather than meaningful. The other UI files I'm touching show the same pattern with `GetText` and `GetLabel`, and they are being moved onto `GetWord` too. The display calls are also being folded down to `Aff` and `AffMultiple`. So the aim is one word lookup used everywhere. Once nothing calls the other lookup helpers, they can be removed.

I'm choosing `GetWord`, not `GetSentence`, on purpose. `GetSentence` is still used in the project for longer, sentence-style entries, and I'm leaving those calls as they are. Every caption I'm changing here is a short button caption of the same kind that the adjacent branches already fetch with `GetWord`. Choosing `GetWord` therefore matches what the file already does in its own sibling cases. Adding a wrapper to keep the old names alive would only preserve the ambiguity I'm trying to remove.

Only the lookup method changes. The key strings, the name argument, the null arguments and every boolean flag stay as they are, as do the `Screen.fullScreen` assignment order and the `VarG.langage` comparisons. Some keys are odd and need a look at how `GetWord` treats them compared with `Get` and `GetText`. These include the empty string `""`, a single space, and format-looking strings such as `"{0:0000}"`. If `GetWord` handles a missing or empty key differently, for example by returning the key itself or a placeholder, a caption could change visibly. I'll check its missing-key path before relying on the swap being neutral.

The same substitution is needed in the other UI files that still call `GetText` or `GetLabel`, and in the program code that uses the `Aff` variants. In one of those files a `using IFSCL.Core` line becomes unnecessary, and I'll drop it. After that, I'll search the whole project for any remaining `MSG.Get(`, `GetText(` and `GetLabel(` callers. That tells me whether the old helpers can be removed cleanly, and if I remove them, the compiler will catch anything I missed.

A test should drive each settings branch and assert the exact caption string passed to the setter. That means both fullscreen states, every Story case under each `VarG.langage` value it checks, both parenthesisMode values, both camShakeElevator values and each difficulty level. For the empty-string and whitespace keys in particular, the expected output should match what the captions showed before. That pins down whether `GetWord`'s fallback really is equivalent.